Several names in the mod's public surface are misspelled: the helper that turns an enemy into a display name is spelled "getNameOfEnemey", and the dictionary of detailed per-player item damage text is "ItemDamageStringDetaied". A few local names are also unclear, such as a "gldColor" string and a Harmony prefix on BreakRPC that is named as if it hooked Start. The typos make the code harder to search and read, and the test code has to repeat them. These identifiers should have correct, descriptive spellings throughout the project, including the patches that report enemy damage sources, and behaviour should not change.

In the patches that attribute player damage, the same helper appears everywhere. The PlayerHealth patch uses it to name the source when SemiFunc.EnemyGetFromIndex returns an enemy, and otherwise falls back to tracker.getTargetCausedTumbleDamage. The HurtCollider, EnemyBang, EnemyUpscreamAnim and FloaterAttackLogic patches all pass its result to addNewImpactSource for a player's tumble. Every one of these calls spells the helper getNameOfEnemey, because that is how BlackboxHelper declares it. Nothing is broken at runtime. The problem is only the misspelling, which has spread to every caller.

I want to rename the declaration to getNameOfEnemy and update every call site in the same pass. I could add a correctly spelled wrapper and keep the old name as an alias, but that would leave two names for one thing. The helper is public, but as far as I know nothing outside the project calls it, so a clean rename is simpler. I'll still search the whole project to confirm no other callers exist. While I'm doing this I'll fix the related names. ItemDamageStringDetaied on Blackbox becomes ItemDamageStringDetailed, covering its field declaration, its assignment from getDetailedStatsByValueLost, and its uses in getPlayerSpecificText and switchPlayerOnMonitor. The local gldColor becomes goldColor in the post-run stat string. The BreakRPC prefix, currently called Start_Prefix, becomes BreakRPC_Prefix so its name matches the method it patches.

One thing needs care. Harmony picks the method to patch from the HarmonyPatch attribute on nameof(PhysGrabObjectImpactDetector.BreakRPC), and the HarmonyPrefix attribute marks the prefix. The C# method name should therefore not affect what gets hooked, and renaming it should be harmless. ItemDamageStringDetailed is a public field, though, so any other assembly reading it would break. The test project reads it directly, and it also uses the tracker's playerDamageEvent list, which gets renamed to playerDamageEvents at the same time. I need to update the tracker declaration and every use of that list, or the test helper DamageEvents will not compile.

The existing tests are enough to lock in behaviour. The item damage test should still get the same short string for Alice, Bob and Unknown. It should still find "Radio -$1,000 - DESTROYED" in Alice's detailed entry and no "DESTROYED" in Bob's, now read through the renamed dictionary. The damage-event tests should still see the same source names for enemy and tumble hits. If all of that compiles and passes, the rename has changed no behaviour.